Several UI classes still use meaningless local names such as text, text2, num and flag. One example is the pyre heart selection item, where the starting-HP string is held in text2. These names make the display code hard to read and review. The locals should be renamed to say what they hold, and the on-screen behaviour should stay exactly the same.

In RunSetupPyreHeartSelectionItemUI, the branch that fills in the ability and health display takes pyreHeartData.GetStartingHP(), turns it into a string, stores it in a local named text2 and passes that to TextMeshProHelper.SetTextSafe on healthUILabel. The attack string next to it is already called attackText, so text2 stands out. It tells a reader nothing and hints at a text1 that is not in the method. I'm renaming it to healthText to match attackText. This is a pure rename. The value, the label and the SetTextSafe arguments all stay the same.

The same cleanup applies to other UI classes in this pass. In CompendiumEnemyDetailsUI, num, num2 and num3 become attackDamage, healAmount and health. GoldScoreRow's text locals get names too, and so do ClassLevelMeterUI's flag and num locals. No logic changes in any of them. I need to make sure each new name doesn't shadow a field or another local in its scope, and that every use of the old name is updated. A compile plus the existing UI checks should be enough. There is no new behaviour for a test to pin down, apart from the health label still showing the starting HP.